Dropping a glass into the bin plays the bin sound, but the sound keeps getting started again on later frames until the glass is destroyed. The sound should play once per binning, and stay quiet after it ends while the glass is still disappearing.

In Glass, the branch that handles binning calls Destroy(gameObject, 0.5f) and binSound.Play() whenever bin is true. Nothing clears bin afterwards. So on every frame during the half-second before the object goes away, the branch runs again and restarts the sound. The destroy call is probably also queued over and over. The fix is to set bin back to false right after playing, because the glass is already on its way out. I'd rather reset the flag at the point where it is consumed than guard on binSound.isPlaying. That guard would still restart the clip if it is shorter than the destroy delay, and it would keep re-queuing Destroy.

The test in GlassTests should pin down the behaviour. After Press("Select1") and a short Frames(0.02f), binSound is playing. binSound is a private field, so the test reads it through reflection. The test then stops the sound by hand to mimic it finishing early, advances 0.6 seconds, and asserts that it is not playing again and that the glass is gone.